Several Android fragments and activities in the app use unclear or misspelled local names, such as `fingersprint`, `mpref`, `mLanguageLanguage`, `tempFormat` and `aPIID`. They also carry unused variables and bare magic numbers. The code should read clearly for future maintainers, with no change in behaviour.

In this settings fragment, the local `fingersprint` holds the result of `HelperMethods.GetFingerPrintStatus(Activity)`. It is compared against 1 to decide whether `FingerprintSwitch` starts checked. The name is misspelled and does not say it is a status code, so I'm renaming it to `fingerprintStatus`. In the nested click handler's `OnClick`, the value cast from `v.Tag` is called `positionTag`. It is actually matched against `Settings` enum values such as `Settings.TermsOfUse`, so `option` describes it better than a position does.

These are purely local renames. The comparison against 1 and the switch cases stay exactly as they are. The sibling files get the same cleanup: clearer preference and date-format names, dropping the unused `TestPic` and `configuration` locals, and using `AppConstants.KeyDegreeSeparate` in place of the literal chart angles. Nothing needs a new test. A build plus a quick manual check that the fingerprint switch and the settings rows still behave is enough.